The panel test that opens MaidLive2D for a level-3 maid, and the maid-out tap test, do not provide the maid models the panel loads from town/personmaid. Opening the panel then runs with the model missing, so these tests do not cover the real display path. Both tests should supply a maid model before opening the panel.

Right now the test sets up a user with one maid (mid 101, the given level), registers text for "47"/"Lv", and opens MaidLive2D right away. The maid panel shows the maid model by its resName from the town/personmaid bundle, probably as a prefab carrying MaidPrefabScript with an LAppModelProxy. Nothing in this test registers or loads that bundle. I'll register a named maid model in town/personmaid before the open, using a Town helper that builds a prefab per name with MaidPrefabScript and a proxy that names no model file, so the art stays blank. Then I'll have the host load that bundle.

Registering alone probably isn't enough. The host's sprite path already registers a bundle, puts it in AssetBundleManager.LoadedAssetBundles and tracks it for cleanup. I'll split that loading step into a public PanelHost.Load so a bundle registered elsewhere gets the same handling. I'm assuming "anna" matches the resName the panel looks up, and that still needs a check against base_maid. The TapsContests maid-out test needs the same two calls. With those in place, the existing assertions should pin down behaviour with the model present: the Maid.RefreshAll send with no_callback 1 and the frames after it.